When the web socket server can't be reached, the desktop client retries the connection immediately each time rather than waiting. Retries after the initial failures should wait for the reconnect timer, so that an unreachable socket does not cause a burst of back-to-back connection attempts and error log entries.

With no socket server reachable, the client logs a "Web sockets error" line for each failed connection attempt. The trouble is that after a failure it seems to try again right away instead of leaving the next attempt to the reconnect timer, so errors pile up in the DesktopLogger while the user is simply signed in. I'd like the first attempt at startup and the one triggered by sign-in to stay immediate, because those react to real state changes. Any retry after that should happen only when the reconnect timer fires. Where the immediate retry comes from, whether an error or close handler calling connect directly, still needs a look.

For the test, I sign Ann up, render the root with main set to false, log in, and wait about 1.5 seconds. Then I assert that exactly two log messages start with "Web sockets error". This only holds if the reconnect interval is longer than that wait. An exact count catches both a tight retry loop and a missing sign-in attempt.